The UI tests cannot yet check two things. They cannot check that a page covered by another page and shown again rebuilds its rows correctly, one per output. They cannot check that a page closed or left behind has stopped listening to the static amplifier and BLE events. Pages that keep these handlers stay in memory and react to devices they no longer show. The test session helper needs to support both checks.

The test helper class AppSession can already start the app, find controls, build frames and clear what the amplifier received. It has no way to make the current page disappear and reappear the way Shell does when the user navigates back. It also has no way to see who is attached to an event. I'll add Reappear. It remembers PhoneHost.CurrentPage, pushes PopDevList through Shell.Current.GoToAsync, waits until that page is current, goes "..", and waits until the original page is current again. This drives the real OnDisappearing/OnAppearing path. Calling those methods directly would skip it.

For listeners, I'll read the event's backing field by reflection, non-public, static or instance, cast it to Delegate, and return the targets of its invocation list. I'll return an empty array when the field is null, so "no subscribers" passes cleanly. This relies on the events being field-like events, so the field name matches the event name. I still need to confirm that for BleOpt.DataReceived, BleOpt.DevLeaved and BleService.OnDeviceConnected. Tests should assert that no Pg004 or PgBle is left among the targets after going back, and that rows are rebuilt as new objects after Reappear.